The authentication method is named differently across the desktop app: one place says OAuth, others say Credentials, UsernamePassword or BuiltInPortalAccount for the same password login. The analyzer's portal login should use the same single set of names as the rest of the app.

In the analyzer view model, the login switches on project.ArcGisPortal.ArcGISPortalType. For ArcGISOnline it sets the method to OAuth and passes the project's refresh token and anonymous flag to PortalLoginService.LoginToPortal. For the other portal type it shows EnterPasswordDialog and, if the user confirms, sets the method to Credentials with the user name and the entered password. The project view models describe the same two paths as OAuth and UsernamePassword, and the load dialog calls the password path BuiltInPortalAccount. Three names for one login style make it easy to compare against the wrong one, so the project code is moving to one OAuth member and one basic-auth member.

I am renaming the values here rather than keeping old aliases on the enum. Aliases would keep the confusion and let switch cases on project.AuthenticationMethod drift apart again. The switch on portal type stays the same, so only the method values change. I still need to check how projects store AuthenticationMethod. If they save it by name, existing saved projects probably need a migration. A test should check that an ArcGISOnline project logs in with the OAuth value and its refresh token. It should also check that a confirmed password dialog gives the basic-auth value that the project view models' switches expect.